In ButtonatorFootball, the GetPosition parameter is called `level`, yet it is the button's slot index in a row-major grid, as the doc comment says. The misleading name makes the layout math harder to follow. It should be renamed to match its meaning, with no change in behaviour.

GetPosition takes a GameObject, the panel, an index, and row and column counts. It derives the column as the index modulo cols and the row as the index divided by cols. The summary comment above it already speaks of slots filling rows left to right, with slot 4 in a 3-column grid landing at column 1, row 1. The parameter is still named `level`, though, and that reads like a game level rather than a grid position. Renaming it to `slot` makes the signature agree with the comment and the arithmetic. I'm keeping `i` and `j` as they are, though the existing "row, col" comment lists them in reverse order (i is the column, j the row), since this is meant to be a naming-only cleanup.

C# callers here probably pass the argument positionally, so they shouldn't need edits. Any named-argument call using `level:` would break, though, so that still needs a check. FBButtonator has a near-identical GetPosition with the same misleading parameter, and it should get the same rename for consistency. A test only needs to confirm that positions are unchanged, for example slot 4 with 3 columns still maps to column 1, row 1.